In the loop that looks for a free slot among the occupied spaces, the temporary holding where the current gap ends is named just `n`. That makes the gap check hard to read and easy to misuse. Give it a descriptive name and leave the behaviour exactly as it is.

In each iteration over `_spaces`, the local `n` is set to where the gap after space i ends. For the last entry that is `_sectorBounds.min.x`; otherwise it is the `Begin` of the next space. The code then compares `Math.Abs(n - _spaces[i].End)` against the width `w`, and if the gap is wide enough it creates an `OccupiedSpace` starting at `_spaces[i].End`. The single-letter name hides that meaning. A reader has to trace both branches to work out what is being measured, and `n` is easily taken for a count.

I am renaming it to `gapEnd`, which matches how it is used: the end of the gap that begins at `_spaces[i].End`. I am only renaming a local variable. Both assignments, the absolute-difference check, and the construction of the new space stay unchanged, so edge cases such as the last element or an equal-width gap behave exactly as before. No other code references this local, so nothing else needs to change. Any existing tests of slot placement should pass without modification.